The code that builds the decision-making PDF uses several local names that mislead whoever reads it. The chapter placeholder carries a stray "1" suffix. The index of the closing style tag has an unclear name. A variable holding the correct OS path separator is called the "wrong" separator. In CreateItemMetaData, a parameter named m_App looks like the class field and hides it. I want names that say what each value is, so the HTML assembly and temp-path handling can be read and reviewed safely. Behaviour must stay exactly the same.

This is a readability pass over the decision-making PDF code. Nothing should behave differently afterwards. In the chapter loop, the string "%CHAPTER" plus the order number lives in sChapterPlaceholder1. It later gets a "%" appended and is used to find and replace the chapter block in pdfHtml. The "1" suggests a second placeholder variable exists, but none does. I want a plain sChapterPlaceholder that fits both the open and the closed form it holds over its lifetime.

When the final HTML is assembled, askStyleDel holds the result of IndexOf("</style>") with a case-insensitive comparison. The code checks it is greater than zero, then uses it as the split point for inserting styleCore and styleQuill, and later assembleStyling. The name explains none of that. iStyleEndPos does. I am only changing the name. The value is still computed once before the first insertion and reused for the second splice, exactly as today. Whether that second position should be recomputed is a separate question and deserves its own look. Mixing it into a rename would hide a behaviour change.

In the temp-path code, sWrongCharSeparator is set from Path.DirectorySeparatorChar. Both "\" and "/" are replaced with it, and it is appended if the path does not already end with it. So it is the right separator for the OS, and the name says the opposite. sOsCharSeparator matches cOsCharSeparator, which it is built from.

The most important one is CreateItemMetaData. Its App parameter is called m_App, the same name the class uses for its field elsewhere in this file. Inside the method, every m_App reference binds to the parameter: WorkFlow.GetDecisionMakingPdfTemplatePath, GetDecisionMakingPdfTemplateHtml, User.Language for date formatting, and Item.GetOrganizationalUnitNameFromCode. A reader can easily assume the field is meant.

One option is to drop the parameter and use the field. That changes the signature and every caller, and it silently changes semantics if any caller passes a different App instance. I have not checked that, and it does not belong in a rename. So I keep the parameter, call it oApp, and update every use in the body and the XML doc param tag. The rest of the method refers to the app only through this parameter, so the rename is total, and any missed reference would now resolve to the field instead. That means I need to scan the whole method body, not just the parts I expect, for anything still spelled m_App.

The same cleanup runs through neighbouring decision-making code: clearer names there, a misspelled method name fixed, redundant casts to IDornenoItemWFLinkInstance dropped. This file should follow the same style. Renamed symbols are all locals or parameters, plus one doc comment, so no external caller is affected.

To verify, the build must succeed, and generating a decision-making PDF for a fixed case should give byte-identical intermediate HTML. That means the same chapter substitution including the "</br></br>" prefix, the same position of the injected core, Quill and font styling relative to "</style>", and the same metadata replacements for date and SALUTATION fields. The intermediate temp path should also still end in a single OS separator regardless of which slash style the configured folder uses.